The helpers in TextFormatter are all overloads of one method named `A`. That method formats a timestamp, a duration, a count with a label, or cuts text to a maximum length, and the name says none of this. At call sites like the resume-time label and the "after" title here, a reader cannot tell which behaviour applies without checking the argument types. The helpers should carry names that describe what they do, with no change in output.

In this file, `TextFormatter.A(heure)` turns the resume time into readable text. A suffix is appended only when `heure.ToLocalTime().Date` is later than `DateTime.Today`. `TextFormatter.A(TitreApres ?? …, 30)` cuts the title to 30 characters. A null `TitreApres` falls back to empty text. Other callers use the same name for durations (`repart - DateTimeOffset.Now`, task elapsed time), for counts with a label (`FichiersModifies`, `attente`, `actions`), and for truncation at 60, 300 and 400. Overload resolution picks the right behaviour, but readers can't.

I'm giving each overload a descriptive name: `FormatTimestamp`, `FormatDuration`, `FormatCount`, and `Truncate`. Splitting by meaning is clearer than keeping one overload set and adding comments. It also stops a `DateTimeOffset` and a `TimeSpan` argument from silently reaching different behaviours under the same name. It's purely a rename, so the bodies, the limits, the date comparison and the null fallback stay as they are.

Every caller across the project has to move in the same step, since the old name goes away. That covers QuotaService, ProjectOverviewPanel, the header-label code and probably more. The compiler will flag any I miss. Tests should pin the output of each renamed helper: the timestamp for today versus a later day, a zero duration, and truncation at and just past the limit.